In the loop that finds the drive reappearing after a refresh, the variable names `specialDrive` and `disId` are misleading. One holds a current logical drive string and the other a drive from the disabled-state list, not an ID. Clearer names are wanted so the comparison is obvious to readers, with no change in behavior.

The loop walks `tmpLogicalDrives` and, for each entry, scans `disabledLogicalDrives` with a string `Equals` to decide whether that drive was already present while the refresh was in progress. The first drive not found there is treated as the refreshed drive. The timer is stopped, the drive is opened with `Process.Start` when `isOpenDrive` reports it isn't already open, and the form closes. The names work against this. `specialDrive` suggests some distinguished drive, yet it is just each element of the current list. `disId` suggests an identifier, yet it is a drive string from the disabled list.

I'm renaming them to `logicalDrive` and `disabledDrive` to match the collections they iterate. Every use changes with them, including the `isOpenDrive` and `Process.Start` calls. Both are loop-local, so nothing outside the method references them. The comparison, the `isDisabledLogicalDrives` flag and the break stay the same. A build is the main check, and opening a refreshed drive should behave exactly as before.